On Mono the lottery draw form misbehaves in three ways. The settings fetched in the background are applied on the loader thread, not the UI thread, before the splash is shown, so the prize buttons end up owned by the wrong thread. When the fetch fails, the network error is shown but the draw button stays enabled even though nothing was loaded to draw from. And every tick of the spin adds a stack frame, so a long spin keeps using more stack. The wanted outcome: settings are always applied on the UI thread, a failed fetch leaves nothing to start, and the spin runs at constant stack depth.

Right now the background loader fetches the remote setting and then calls this.Invoke with LoadDone. ShowMessageBoxInThread uses the same call. Under Mono, this form's own Invoke runs the delegate right there on the calling thread while Load is still running, before the splash appears. So LoadDone builds the radio buttons off the UI thread. I don't want to drop Invoke for BeginInvoke, because the catch block depends on Invoke rethrowing a LoadDone failure so it is reported as a network error. Instead I'll marshal through Owner. The owner is already shown, so its Invoke really reaches the UI thread. That assumes every caller shows this form with an owner, which I still need to check.

In the catch path nothing is loaded, yet btnNext stays enabled. I'll disable it through Owner.Invoke as well, after the message box. The setup form's catch gets the matching treatment: its save, test, add and users buttons are disabled there.

Run currently does one tick (random name, DoEvents, a 50 ms sleep) and then calls itself while Running is true, so the stack grows on every tick until a stop click inside DoEvents clears Running. Turning the if into while (Running) and dropping the self-call keeps the same behaviour. The stop click or the back link is still handled inside DoEvents, and the loop simply ends. The doc comments need to say "loop" now, not "recursion" and "unwinds".

Tests should pin down three things. The stack frame count on the UI thread stays the same across the spin. The prize radio buttons do not report InvokeRequired. With an expired token, the error message appears and btnNext is disabled.